The server's startup code is harder to read than it needs to be. Two of the tuning variables passed to the Server constructor carry names that don't say what they size. The nearby comment calls the second value an "alignment", but it is a write buffer size. Several log calls also wrap values in needless ToString() calls or parentheses. I want the startup entry point tidied so the names and comment say plainly that the values are the client read buffer size and the write buffer size. Log output and runtime behaviour must stay exactly as they are.

In Main, two locals hold the sizing values handed to the Server constructor: sClBuffer at 128 * 1024 and sTcpAlignment at 8 * 1024. The comment above them says 131072 bytes go to the client buffers and 8192 bytes to "the alignment". Going by the intended meaning, the first is the size of the client read buffers and the second is the size of the write buffers. Someone reading this code would come away with the wrong idea of what the second number controls. I'm renaming them to sReadBuffer and sWriteBuffer, rewording the comment to say "client read buffers" and "write buffers", and passing the new names to the constructor. The values and the argument order stay the same, so nothing the server receives changes. The constructor's own parameter names are outside this edit. They probably still deserve a look so the two sides match, but I'm not touching them here.

At the same time I'm removing noise from the log calls in this method. String.Format with "{0}" already formats value arguments such as sPort, sMaxClients, sMaxRooms and the result of ClockTimer.GetRunTime(), so the explicit ToString() adds nothing. The parentheses around the assembly Version before ToString() are also unnecessary. One edge case matters: when an argument's runtime value is null, String.Format writes an empty string where ToString() would throw. That could only make things more lenient, and for a Version obtained from the executing assembly, or for these numeric settings, it shouldn't come up. The same style fix goes into two other places. The listener setup concatenates e.Message.ToString() while e.Message is already a string, and the command log concatenates myLog.ToString(). In both, string concatenation produces the same text, apart from the same null-to-empty difference.

I'm keeping this a rename and cleanup, not a wider restructuring such as moving the buffer sizes into the config file alongside the other settings. That would change behaviour and the config format. The goal here is readability with identical output.

Edge cases to check: no other code in Main refers to the old local names, and the printed strings stay the same. A test, or a quick manual run, should confirm two things. First, the startup banner, the "Loaded parameters" lines, and both "Running time" messages print exactly as before. Second, the Server still gets 131072 and 8192 in the same argument positions.